The phone-app test harness cannot yet drive the account screens the way a person would. Its click, tap and picker helpers fire the control's events straight from the test thread, while a real touch arrives on the phone's main thread, so the app's handlers run somewhere they never would in use. A click on a button that is still disabled goes through, which a person could not do. Text can only be entered into entries found by placeholder, but the register form's fields are known by the label beside them. A test also cannot start the app over on the same phone, as after closing it. Registration and login tests need all of this.

Right now the session's constructor clears the device id, starts the fake market, points DBController.Host at it, launches MainActivity through ActivityThread and waits for the login page, all in one block. Click finds the button by text and calls SendClicked on the test thread. Tap sends the TapGestureRecognizer's tapped event the same way. Pick waits until the choice is in the picker's items, then sets SelectedIndex from the test thread. LogIn finds the two entries by placeholder and assigns Text directly. None of this respects the main thread, and Click ignores IsEnabled.

I want every simulated touch to pass through one place that hands it to Xamarin.Forms' MainLooper, so the app's handlers and the async loads they start (the view models are moving from async void to awaited Tasks) run on the thread they expect. Click, Tap, Pick and text entry all go through it, and the register tests can use it for things like ticking the checkbox. I should still check whether MainLooper.Invoke waits for the action to finish; the tests read state right after a click, so it probably needs to. Click first waits until the button is enabled, since the app turns buttons off while it is working and a person would have to wait too. WaitUntil polls from the test thread, which is fine for reading a property.

For typing I look among the visible entries on the current page for one whose placeholder matches, and otherwise use Beside to find the entry next to a label. Placeholder goes first because the login page's "Password" entry is known that way, and register also has a "Password" label. Typing an empty string has to work, because one test clears the address to trigger the required-fields check. LogIn switches to the new helper so it runs on the main thread as well.

Relaunching moves out of the constructor into its own public method, which the constructor calls, so a test can start the app again without a fresh market. The register tests should pin down the whole flow: logo resized, shop stored, password eye toggling, and each validation alert, including retyping fields between failed attempts.